The touch screen keyboard key sets have grown into a tangle of overlapping choices: NumbersOnly, NumberOnly, Numeric, All, Alpha, AlphaNumericAndSymbols, BarCodeInput, UserNote and others. Callers can't tell which to pick, and prompts behave inconsistently. Consolidate them into one numeric pad and one full keyboard, and point every prompt at the right one.

In this work-order location handler, the numeric-only option launches WorkOrderTouchScreenKeyboardOverlayVM with TouchScreenKeyboardKeySets.NumbersOnly, and ScanAndKeyboardAll launches it with TouchScreenKeyboardKeySets.All. Both are among the redundant key sets being collapsed, so these two call sites have to move. NumbersOnly maps to TenKey and All maps to FullKeyboard. The validators stay exactly as they are. For numeric entry, the whole-text check rejects blanks and the per-character check allows them. For the full keyboard, IsNotBlankValidator applies with no per-character check. The 15-second inactivity timeout also stays.

I am only retargeting the names, not adding compatibility aliases, because aliases would keep the confusion alive. The same switch is needed in the employee PIN prompt, the filter box, the admin login, the locker compartment entry, the RFID reader test, the password box default, and tool notes. The enum itself probably changes in shared code, which still needs a look. Tests should pin down that the numeric option opens the ten-key pad with its validators intact and that ScanAndKeyboardAll opens the full keyboard.